Door commands in the YKT devices code crash when the device does not reply. Some callbacks from `CmdHandler.SendMessageBag` can receive a null reply bag, for example after a timeout or a failed send. The handlers read `msgRnd.Head.ResultCode` or `msgRnd2.Head.ResultCode` straight away and throw a NullReferenceException. When that happens the caller's result action never runs. A missing reply should be reported to the caller through the result action as a failure code. It should not crash, and it should not leave the operation hanging.

Each door command in this class sends one message bag, or two in a row, through `CmdHandler.SendMessageBag`. It then handles the reply in an anonymous delegate that receives the communicator, `msgRnd`, `msgRst`, a `timeout` flag and user data. Each delegate turns `msgRnd.Head.ResultCode` into a `YKTResultCode` with `ResultCodeConverter.ToYKTResultCode` and checks it with `YKTResultCodeHelper.IsOK`. On success it goes on to the next step. That step is `Msg0xBL804037Handler`, `Msg0xBL804071Handler`, a second send of `m_MsgBag0x0068`, or a direct call to `resultAction`. On failure it passes the converted code to `resultAction`.

The fault is that no branch allows for a null reply bag. When the communicator gives up on a request, probably on timeout, it seems to call the delegate with `msgRnd` null. Both the success test and the else branch then dereference `.Head`. The exception is thrown inside a callback, so it likely escapes into the communicator's thread. The upper layer waiting on `resultAction` never hears back.

I could check the `timeout` flag instead. But I'm not sure every null reply comes with `timeout` set, and a reply could in principle come back empty for other reasons. Checking the reference is the thing that actually prevents the crash. So I'll guard on `msgRnd != null` / `msgRnd2 != null` before anything reads `.Head`. In each condition the null check comes first and uses short-circuit `&&`, so a null reply falls into the else branch. The else branch has to handle null as well. There I pick a code with a conditional: when the reply is null it reports a fixed failure code, and otherwise it keeps the converted result code as before. For the fixed code I'm using `(YKTResultCode)65537`. That value is outside the 16-bit range a device result code would probably take, so it should not collide with a real device code. The `YKTResultCode` definition still needs a look to see whether a named member for "no response" already exists that I should use instead of the raw cast. The cast alone does not make it a failure. `YKTResultCodeHelper.IsOK` must return false for this value, or a caller that checks `IsOK` would treat a lost reply as success. That helper needs checking too.

I need to cover every delegate in these three door operations, both the outer `msgRnd` and the inner `msgRnd2`. In the third operation the success branch passes `msgRnd2`'s code straight on. That branch is safe once the condition is guarded, because it is only reached when `msgRnd2` is not null. Nested sends only start after a non-null, OK outer reply. Other command methods in the file, or elsewhere, that dereference a reply without a check probably have the same flaw. They are worth reviewing but are outside this change.

Edge cases to consider: a non-null bag whose `Head` is null would still throw. I'm assuming the message bag always builds a head when it exists, and that assumption deserves a look. Also, `resultAction` must be called exactly once per path. The new branches keep that true, because every path now ends in one `resultAction` call or one handler call.

For tests, I want to stub `CmdHandler` so it invokes the callback with a null `msgRnd`. The test should assert that `resultAction` gets the failure code and that nothing throws. The same test should run with the first reply OK and the second one null. I also want a regression case: non-null OK replies still reach the door handlers, and non-null failure replies still forward their converted device code unchanged.